The category tree on the order management form uses the SmallIcons image list, while other list forms each use a different list for their left trees. Category trees should all show the same standard tree-view icons, so the forms look and behave consistently.

Today LoadTreeViews in frmOrderManage builds a TreeViewManager over tvLeft and assigns it the image list returned for lbeMenuImgList.SmallIcons. Other forms pass Small16, IL16, List100, g32 or List16x16_1 for the same kind of category tree. The likely cause is that each form picked a list ad hoc, so the look varies from form to form and depends on a scattered set of list names. I want this tree on the shared NormalTreeView list that the other category trees are moving to. Forms whose trees need specific icons, such as the member introducer, shop and product category trees, get dedicated lists instead of the generic one.

The fix here is a one-argument swap. I keep the "全部" root node and how nodes are added unchanged. The nodes' image keys or indexes must still resolve in NormalTreeView, and I still need to check that. A manual check should pin down that the 全部 node and the category nodes on this form show correct icons, with none blank or wrong.